Work queued on a world with RunSynchronously is still accepted after that world has been destroyed. A torn-down world should drop such work quietly instead of keeping it around. A caller that really needs its action taken even so should still be able to ask for that.

Today RunSynchronously either runs the action straight away, when asked to and we are already inside the world's update on the world thread, or queues it for the next update. Nothing checks IsDestroyed. After destruction the callback is probably never drained, or it runs against torn-down state. Callers such as delayed positioning for spawned users probably can end up holding a closure into a dead world.

I'd rather guard at the entry point than make every caller check IsDestroyed, since callers can race the destruction. An early return that ignores the action keeps the method silent, which fits how it treats its work today. A caller that schedules cleanup still needs the work to go through on a dead world, so I add an optional evenIfDestroyed parameter defaulting to false. Existing call sites keep compiling. Those call sites still need a look for any that must opt in. Tests should pin three things: a destroyed world ignores the action, an opt-in caller's action is still taken, and a live world behaves as before.